User roles are defined twice, under two separate auth model namespaces, so the app shell compares a user's role against a different enum than the new master user model carries. I want one shared role type used everywhere, so admin-only modules are gated consistently.

Right now the app's module registration loop skips any module with RequiresAdmin when `user.Role < UserRole.Admin`, and it pulls in both `Dorrira.Core.Auth.Models` and `Dorrira.Core.Models.Auth` to get at those types. The new `MasterUser` in `Dorrira.Core.Auth` types its `Role` property as `Role` from `Dorrira.Core.Models`, and the provisioning and repository code build on that. Once the old role enum and the duplicate namespaces go away, this file no longer compiles. I'll point the check at `Role.Admin` and drop the two stale usings. `Dorrira.Core.Models` and `Dorrira.Core.Auth` are already imported.

I'm keeping the `<` comparison instead of switching to an equality check. That only works if `Role` orders its members so that anything below Admin is numerically lower, so I need to check the enum's values. Those values probably also matter for the role column written through `UserRepository`. Any other references to `UserRole` or the removed namespaces elsewhere in the project need a look too. A test should confirm that a `Role.User` user does not get RequiresAdmin modules registered and a `Role.Admin` user does.